The inventory GUI scripts use meaningless local names such as `agm`, `wisW`, `lols` and `fff`. This makes the plant, fan and pot choice code hard to read and maintain. Readers should be able to tell from each name what the value holds. Behaviour must stay exactly the same.

In the plant inventory screen, the loop that finds which catalog prefab matches an inventory entry names its iterator `agm`. It walks `GUI_PlantChoice_Shop.plantList` and compares each prefab's `Script_Plant.plant.plantName` with `inventory.plants[i1].plantName`. When one matches, it assigns the prefab to `go` and breaks. Nothing in the name `agm` says the value is a catalog prefab rather than an owned plant. I want to rename it `catalogPlant`, because the loop has two kinds of plant in play and that name separates them.

This is a pure rename. The loop's matching logic, the `break` and the assignment to `go` keep the same meaning. I am doing the same kind of cleanup in the fan, pot and city screens. Because it is a local variable, no other code refers to it, so nothing outside this loop needs changing. A test only needs to confirm that the same inventory plant still resolves to the same prefab.